Every platform integration test (ELREBEX, Rappi, PedZap, Goomer and others) repeats the same four-step ritual to drive a manual file import through the main form. When that import flow changes, every test must be edited. The tests should express a manual import in one call.

Right now each test opens the import itself. It sets Principal.ComboBox1.Text to the platform name, sets Programa.Senha to RetornaSenhaSuperRestrita(CNPJ), points Programa.Arquivo at the order file, and then calls Principal.Button9.PerformClick(). Only the platform string and the file path differ between tests. Everything else is copied, and it is tied to the control names ComboBox1 and Button9. I will move this sequence into a shared helper, Bancada.ImportaArquivo(Principal, plataforma, arquivo), and have each test call it. The assertions on IntegracaoManual, or on the count for Goomer, stay exactly as they are. I prefer one helper over a per-test local method because the same code sits in many test classes.

There are a few edge cases. The ELREBEX test already finds its file path with GetFiles, so it just passes that path in. Goomer rewrites its file's line endings before importing, so the path has to go into a local variable that is used for the rewrite and then passed to the helper. Meu Cardapio's platform name contains a space, and the helper must pass it through unchanged. The helper has to keep the original order: set the combo, Programa.Senha and the path, then click. I also still need to check that Bancada can see Principal's controls and the CNPJ value. The existing assertions are enough to show that behaviour is unchanged.